Conditional coloring in the element selector does nothing for elements that clearly have the parameter it refers to. A rule that colors by a numeric threshold, or by a device switch status, never applies: the element keeps its default color. This happens because the lookups into the element's final parameter values and online statuses come back empty. The parameter lookups in this code should use the same key format as the code that fills those dictionaries. Then coloring by value and by status works again for both unique values and values taken from parameter history.

The coloring logic builds dictionary keys by joining the parameter name, a separator and the value type: either AddValueType.uniqueValue or AddValueType.elementParameterValueHistory. It uses these keys to look up finalParams and onlineInfo.finalStatuses. The separator here is word.x. That name is unclear, and it probably does not match the separator used when these dictionaries are filled. So every TryGetValue misses, and each coloring branch hits its break or skips the condition. The color-condition branch, the status branch and the value-range branch all fail the same way.

The sibling selector code has the same bug. It builds its keys with VersionInfo.PrOCurrentVersion, and it needs the same fix. So I want a single source of truth for the separator: GarraTix.Constants.Controls.fieldSeparator. Every reader then agrees with the writer instead of repeating a value that happens to look right. I will not patch each site with a literal. That would leave the two selector files free to drift apart again. I still need to check that the code populating finalParams and finalStatuses really joins its keys with fieldSeparator. If it does not, I should switch it too, or the lookups will keep missing.

I keep the fallback order: the unique value first, then the history value. Values that are DateTime or Image stay excluded from numeric comparison, and a blank ccpi.parameter is still skipped. A test should fill finalParams with a key built from the parameter, fieldSeparator and uniqueValue, and check that the color condition is applied. It should do the same for a history-only entry, and for a finalStatuses entry whose color is returned. A parameter that is missing from both dictionaries should still leave the color unchanged.